The xls-to-xlsx conversion routine reads its timeout from the ImportExcelTimeOut setting, but stores it in a local variable named as if it were an export timeout. Anyone reading or maintaining the import path is misled into thinking export configuration is involved, and it is easy to confuse with the real export code. Please make the naming in this conversion routine match what it actually does, which is importing, with no change in behaviour, configuration keys or error messages.

Right now the method reads ConfigurationManager.AppSettings["ImportExcelTimeOut"], falling back to 10000 when the key is missing. It stores the result in a local called exportExcelTimeOut. That local is then used in three places. It is passed to WaitForExit on the first run of excelcnv.exe. It is passed to WaitForExit again on the retry after Kill and Start. It is also concatenated into the ApplicationException message when the retry still has not exited. Nothing about the value is export-related. The name is just wrong, probably copied from an export counterpart.

The fix is to rename the local to importExcelTimeOut everywhere it is used. I'm not touching the config key, because "ImportExcelTimeOut" is already correct and deployed configs depend on it. I'm not touching the message text either, since it already tells users to set ImportExcelTimeOut. Only the identifier interpolated into that message changes, and it resolves to the same number. I'm not pulling the lookup into a shared helper or constant. That would be a broader change than a naming correction calls for. Each use of the variable has to be renamed together, otherwise the code won't compile, so the compiler guards against a missed one.

Behaviour should be identical. The existing tests, if any cover the timeout path, should keep passing unchanged. A useful test would pin down two things. First, an absent ImportExcelTimeOut key yields the 10000 ms default. Second, the timeout message still names ImportExcelTimeOut and includes the configured value. I'll also search the project for other references to exportExcelTimeOut, though as a local variable it shouldn't appear elsewhere.